The main window's view switching is sealed inside its view model, so the window, its XAML and its new top bar and menu components cannot bind to the current view or ask for a different one. They need that access so navigation works from the window chrome.

Right now `MainWindowViewModel` keeps `ViewSwitcher` as a private, getter-only property. The comment says it is created per window view model and owns view switching for that lifetime. Because it is private, nothing outside the class can reach it, and an Avalonia binding from the window's markup cannot resolve it either. I could add forwarding properties or commands on the view model for each thing the view needs. That would copy the switcher's surface and drift as it grows. So I will make the property public and keep it getter-only. Callers can use the instance but cannot replace it, and the view model still owns its lifetime.

The overlay enum members are now referenced as `OverlayView` (the sidebar compares against `OverlayView.None`). This file's `ToggleOverlayMessage` handler probably needs the same type, which is why it needs the Enums namespace import. I still need to check that handler. A test should confirm that a binding to `ViewSwitcher` resolves and that repeated reads return the same instance.